The laser track key minigame controller has a private method spelled `LockControll`, with a doubled "l". The misspelling makes the code harder to read and to search for. It should be spelled correctly throughout so names across the minigame controllers stay consistent and easy to find.

In the laser track key controller, the update path calls `LockControll()` while `currentState == State.isRunning`. That method builds `outputRotation` from the key object's current x and y euler angles and `currentPosition`. It then lerps the object's rotation toward that target at `playerTurningSpeed`. The behaviour is fine; only the name is misspelled. I'm renaming it to `LockControl` at the declaration and at the one call shown. The method has no access modifier, so it is private in C#. That probably means nothing outside this class refers to it, but a project-wide search before finishing is still worth doing.

I'm leaving the body and the `isRunning` guard exactly as they are, so nothing behaves differently. The same cleanup fixes the `highligtedObject` parameter in the car steal controller's `HandleHighlighting` override. That name is a parameter name only, so the override's signature is unchanged. No new test is needed beyond checking that the project compiles and the minigame still rotates the key while running.